The pointer and picker cards on this page have fallen out of step with the rest of the setup app. They still use the older option type, text drawing call and check-mark call, and they set plan values and raise the change event inline, where other views now share one path for choosing a value. The card summary is picked with index arithmetic that is hard to follow, and the colour label and swatch painting differ from the other pages. Bring these cards in line so that they build, behave and look the same as the other views.

At present a pointer-style card draws its title with Theme.Draw. It picks the summary line with an inline expression: it takes the result of plan.Values.Find(o.Key), adds one and clamps to the last entry of o.Summaries. The comment above that line admits that entry 0 is only probably meant for the "nothing found" case where Find returns -1. Each pointer tile's click handler calls plan.Set and then Changed?.Invoke() itself, and each colour swatch does the same with colours.Key. The colour section looks up "pointerColor" as an Option and labels itself with a fixed "Colour" string. Swatches go through PaintSwatch after a round trip through Theme.Hex(Theme.HexInt(hex)).

The wider code has moved on. The related views now use Opt with Cat and Group, use Theme.DrawText, and route value changes through ChooseValue, where they used Pick or a direct plan call before. Keeping this file on Option, Theme.Draw and inline plan.Set leaves it inconsistent and probably not compiling against the new types. So I'll switch the colour lookup to Opt, move both text calls to Theme.DrawText, and send every pointer tile and swatch click through ChooseValue(key, value). That gives selection one place to record the value and raise the change, so this page can't forget the notification or fire it in a different order from the others.

I'll move the summary choice into a small helper that takes the option and returns the current summary text. That takes the "+1, clamp" reasoning out of the paint lambda and makes the no-value case explicit. The helper has to keep the current behaviour. A missing value must give entry 0, a found value must give the entry after its index, and anything past the end must fall back to the last summary. An option with a single summary must not index out of range. I'd rather not drop the clamp and trust the data, because summaries and values are probably not always kept the same length.

The colour label and swatch painting move into their own painters. The label painter gets the colour option and the pointer option, so the label can probably show more than the bare word, such as the chosen colour's name. That needs a look when I write it, and it must fit in the same 16-unit strip at x + pad, hy. The swatch painter takes the raw hex string instead of the hex→int→colour conversion done at the call site. The conversion then happens in one place, and a bad hex value can be handled there rather than in each caller. The hit areas stay the same: the grid cell extended down by 8 units plus the label height, and the swatch inflated by 3 units for the ring.

Both Theme.RoundCheck calls, the small one on pointer picks and the larger one on the other pick tiles, will pass 1 and false. RoundCheck's signature seems to have gained parameters, probably an alpha or scale and a flag. I still need to check what false turns off, so the chosen tiles keep the look they have now. The grid-height rule, rows rounded up times the cell height, stays as it is.

Tests should cover the summary choice with the key unset, set to the first value, and set to the last value with a short summaries array. They should check that clicking a pointer tile or a swatch sets the plan value and raises Changed exactly once. They should also check that the swatch colour drawn for a given hex matches what the old conversion produced. The other views and any callers of the old PaintSwatch and Theme.Draw still need a search, so nothing is left on the old names.